The scripted tap sequence in ResumeTest no longer gets from the home screen into the quest's battle. The quest now opens with a story cutscene that has to be tapped and skipped. Until the script gets past it, the resume test never reaches the interrupted battle it is meant to check.

ResumeTest drives the game with FromHome: the quest button, the chapter, quest and helper lists, and then "mainButton" to start. After that it reads Data.UserStatus.Stamina and expects the battle to be under way. The quest now plays a story before the battle, so the script stops at the cutscene. The stamina check and the later resume happen in the wrong state. QuestTest's QuestRun has the same gap, and there the fix is to tap "CutsceneTap" and then "SkipButton" right after "mainButton". I'll append the same two taps here so both scripts get into the quest the same way.

Only the opening story matters for this test, since it stops mid-battle. QuestRun also skips a story after the battle, but that path isn't reached here. The test should still show Start returning 0. On the second launch, the resume should bring the player back into the battle without paying stamina again.